The report dialogs need proper, translatable captions. Today the date selector offers no labelled View, Print, Save and Cancel choices drawn from the application's resources, and there is no wording for a "full period" choice. Every report dialog should show the same localized action buttons so users see consistent text in their language.

I am building a shared base dialog for reports with Cancel, Save, Print and View buttons. Their captions should come from the patient-view resources like the other report strings, such as ReportCustomDateError and ReportPrinted. The strongly typed Resources class has no entries for these words yet. So I need ReportCancel, ReportPrint, ReportSave and ReportView, plus ReportFullPeriod, which is probably for a date choice that covers the whole therapy period. Each accessor follows the existing pattern: ResourceManager.GetString with resourceCulture. Hard-coding English text on the buttons would skip localization, so resources are the right place.

The matching entries must also go into the .resx file, and into any translated .resx files, which still need a look. GetString returns null for a missing key, so a button would simply have no text. ReportSave and ReportView end up after ResetToCompanyDefault rather than in strict alphabetical order. That is harmless, though regenerating the designer would reorder them. A test should check that each new key resolves to a non-empty string and that the dialog's btnView, btnPrint, btnSave and btnCancel show those texts.